The hero tests do not cover crafting an amulet at the forge and equipping it. A player in a level-4 city should be able to open the hero screen, craft a wooden amulet for 50 gold, see that it turned out to be an amulet of wisdom, and equip it. The hero's stats should update and gold and resources should be charged. A test should lock this flow in so regressions get caught.

The JobsHeroTests class already drives the hero screen with helpers like City and Tap, and it checks Player.current state afterwards. Nothing there exercises the amulet crafting path, which runs through several popups: CraftItemsPopup with its Amulets tab, a PromptPopup asking "Make it for 50 gold?", then CraftAmuletInfoPopup and ItemAccessoryInfoPopup, then a second prompt to equip. The result is decided on the server, so the test has to wait. I run "frames 600" and then read the screen to catch the "You made Wooden amulet\nof wisdom." message. I give the player 3 each of wood, iron and leather so the craft has enough resources.

I'd rather write one end-to-end test than separate unit checks, because the bug-prone parts are the popup chaining and the server round trip. The test asserts the visible text at each step and the final "Mages' leadership: 485" value. It also checks the model: the equipped amulet slot holds AmuletWisdom, gold ends at 950, and the three resources total 5, which means four units were spent in some split. I assert on the total rather than on each resource, since which two get used probably isn't fixed. Finally, EngineHost.errors must be empty. No production code should need to change, though if a popup path is wrong that still needs a look.